The login and notice-handling code in our app controller is hard to read. The Facebook login callbacks take a string called `ok`, but it actually holds the error message and is empty on success, so every branch reads backwards. The rule for an extra guess on the next match compares against a bare `2`, so nobody can tell that it is the per-round guess limit. The notice flags use redundant `== 1 ? true : false` ternaries. I want this cleaned up so the code says what it means, with no change in behaviour.

Today `OnLoginFacebook`, `OnLoginFacebookCadastrar` and `OnLoginFacebookCadastrarFinal` all pass along a string named `ok`. The final method treats a non-empty value as failure. It logs out of Facebook, logs the text, and checks it for "cancelado". If that word is absent it increments `_myTentativas`, and at three attempts it resets the counter, logs an error and closes the popups. So the value is plainly an error message. Calling it `ok` invites someone to write `if (ok)`-style logic and get it backwards. I'll rename it to `erro` in all three signatures and at every use. The login controller's `OnLoginFacebook` gets the same rename so the two callbacks passed to `ControladorFacebook.instance.Login` read alike. The cancel check, the three-attempt threshold and the log texts stay exactly as they are.

The guess check allows an extra guess, unlocked by a video or else an ad, when `StaticData.palpitesProximaPartida.Count < 2`. That 2 is a game rule, the maximum number of bets per round, not an arbitrary number. I'd rather it live as a named constant alongside the other game constants, `GameData.Constants.MaxApostasPorRodada`, than keep the literal with a comment explaining it. A comment drifts. A name can be reused wherever else the limit matters, though I'd still need to look for other places that hard-code it. The comparison must stay strict less-than, and the constant has to equal 2, or the behaviour changes. I'll check its value where it's defined.

In the notices callback, the local `ww` exists only to hold `result.Contains("!")` for the next line, so I'll inline it. A response containing "!" still counts as a connection error and leaves the flags untouched. The three `AsInt == 1 ? true : false` expressions reduce to `AsInt == 1` with identical results, including values other than 0 or 1, which stay false. The debug log and the `InterfaceMenuHamburguer.instance.AtivaAvisos()` call stay as they are.

This belongs with the similar naming fixes elsewhere. `MostarAvisoConectando` becomes `MostrarAvisoConectando`, which means its caller in the login controller has to change too. Opaque names like `str`, `temp`, `arg0` and `_mygnoOpened` get descriptive ones. Since these are renames, the compiler will catch any caller I miss for methods. Parameter and local renames are purely local.

Nothing here should change what users see, so tests should pin the existing behaviour. With 0 or 1 guesses for the next match, the video/ad path for an extra guess is offered. With 2, it is not. A notices response containing "!" leaves `temMensagem`, `temConvite` and `temPromocao` unchanged. A valid response sets each flag true only when its field is 1. A Facebook error containing "cancelado" in any case doesn't touch `_myTentativas`. Other errors increment it, and the third one resets it to zero and closes the popups.